When a file download fails, for example because the connection drops or the page cannot be fetched, the download window gives the user no explanation. The failure can bring down the whole application, or leave the window open with nothing happening. Pressing Cancel before the file has started writing can also fail. A failed download should instead show the user a short download-error message and close the window cleanly. Cancelling on purpose should close the window without any error. The page request should also not leave its response open.

Right now, once the user picks a target path, the code starts downloadThread first and only then creates speedTimer. DownloadFile can therefore run before the timer exists. DownloadFile itself has only try/finally, which sets downloadFinished. Any exception on that background thread goes unhandled, and that can take the process down. CancelButton_Click closes fileStream and sourceStream unconditionally. If either stream was never opened, Close throws on null. Its finally block still aborts the thread and closes the window. Separately, the StreamReader and HttpWebResponse used to read the page are never closed.

My plan has four parts. First, create and wire up speedTimer before starting the thread, so the thread can always rely on it. Second, add a catch to DownloadFile. It disables the timer and marshals to the UI with BeginInvoke to show a Window_Info with the download-error text. Then it calls CancelButton_Click, so the window closes through the one existing cleanup path instead of a second copy of that logic. Third, make that path tolerate streams that were never opened by guarding each Close against null. Fourth, close the reader and the response as soon as the page text has been read.

Cancel deliberately closes the streams to break a pending Read, and that makes Read fail inside DownloadFile. Without a guard, every user cancel would pop the error window. So Cancel sets a cancelRequested flag first, and the catch reports only when that flag is false. The later Abort raises ThreadAbortException, which the catch will also see. The flag is set by then, so nothing is reported, and the runtime rethrows that exception anyway. I use BeginInvoke rather than Invoke so the worker does not block on the UI while the window is being torn down. The other download window gets the same timer-before-thread ordering and its own error message, so the two stay consistent.

A test should fetch an unreachable or malformed source and check three things: exactly one error message appears, the window closes, and the app keeps running. It should also cancel mid-transfer and check that no error appears. Finally, it should cancel before the output file is opened and check that no exception escapes.